When a consumable item view moves from the IconOnly state to IconAndAmount, the amount container stays hidden, so the amount never appears. The IconAndAmount state should always show the amount, whatever state the view was in before, so players see how many they own.

Right now the switch on ConsumableItemVo.ItemViewStateEnum hides AmountContainer in the IconOnly case. The comment there says the other states leave it as it was. IconAndAmount only turns off BuyButton, EquipButton and UnequipButton and never touches AmountContainer. So a reused view that was once IconOnly keeps the amount hidden. The cause is that a state which depends on the container never sets it explicitly.

The fix is to activate AmountContainer in the IconAndAmount case and update the IconOnly comment to match. I don't want to force the container on or off in every state. Other states probably rely on keeping its earlier visibility, and I'd need to look at each one before changing it. A test should switch a view from IconOnly to IconAndAmount and check the container is active. It should also check that IconOnly still hides it.